Visitors walking through the park move wrongly. Their speed goes off when the next waypoint on a path is several tiles away, and the plane used for their positioning turns as the character turns. Walks should keep a steady speed along the ground, including paths around buildings.

The walk coroutine in Character builds its Plane from _transform.up and _transform.position. The character's transform rotates as it walks, so that plane turns with it and stops matching the ground. It should be the grid's own plane, which I can take from _grid.Plane.

The segment distance is one tile width for orthogonal steps, or that width times Constants.GridOrthogonalDiagonalDistanceRate for diagonal ones. That assumes neighbouring waypoints, but the pathfinder's waypoints can be several tiles apart. When they are, time = distance / _walkSpeed is too short and the visitor speeds up. I will multiply by the larger of the X and Y tile deltas. That fits straight and pure diagonal runs. A mixed step would be only approximate, and I should check whether the pathfinder ever emits one. A test should send visitors to targets around the park's buildings and confirm each one reaches its target tile.